The encode/decode helpers for module files are hard to follow. In EncodeBinaryFile, the names for the .dat and .bin output paths do not clearly say which file is the compressed output and which is the masked one. The decode path also casts the stream it gets back from Encryption.MaskFile, which adds clutter. I want names that describe each file's role and no needless casting, so the code is easier to maintain. Encoded and decoded output must stay exactly the same.

EncodeBinaryFile builds two paths from the XML file name, one with a .dat extension and one with .bin. It deletes any stale copies so the results come only from this run. It then calls SevenZipHelper.CompressFile and masks the .dat path with key 0xFF. The current names, LZMAEncodedMaskedFileName for .dat and LZMAEncodedFileName for .bin, are long and blur the roles. My reading is that CompressFile probably writes the .dat file and MaskFile turns it into the masked .bin, so I'll call them lzmaFileName and maskedFileName. I still need to check MaskFile to confirm it writes the .bin and not the .dat in place. This is a pure rename: the extensions, the delete order, the MaskFile argument and the 0xFF key (which must match DecodeBinaryFile) all stay as they are.

In DecodeBinaryFile the stream overload of Encryption.MaskFile is cast to MemoryStream before ToArray is called. I'd rather not have that cast. Removing it only compiles if that overload is declared to return MemoryStream, so I need to confirm or adjust its signature and look at any other callers that cast it. A round-trip test is the right guard: encode a sample XML file, decode the .bin through DecodeBinaryFile, and check the bytes match the source. It should also confirm that stale .dat and .bin files get replaced.